In DiveBomber, the nested State enum is written fully qualified as DiveBomber.State in every field, assignment and comparison, even though all of those uses sit inside the class. This makes the idle/attack and checkpoint code noisier than it needs to be. We want the shorter enum name used throughout, with no change to behavior. The same cleanup is being done in SpeedChangeTrigger.

DiveBomber is a CheckpointBehavior with a small state machine over its nested State enum, which has Idle and Attack. The state and checkpointState fields, the reset in Start, the Idle check in Update, the switch to Attack when the dive starts, and the checks in the checkpoint save and restore paths all spell the type out as DiveBomber.State. Inside the class's own scope, the simple name State resolves to the nested enum, so the qualifier adds nothing. The plan is to replace DiveBomber.State with State everywhere in the file. The dive setup should stay the same: isKinematic set to false, velocity set to Vector3.Scale(Vector3.up, diveSpeed). Saving checkpointVelocity only while attacking and making the body kinematic again when restoring to Idle should also be unchanged.

One thing to check is whether some other type named State in a using'd namespace, or in a base class such as CheckpointBehavior, could shadow or conflict with the short name. The nested type should win inside the class, but that is worth a quick look. Outside code that refers to DiveBomber.State keeps working, because the enum itself does not change. SpeedChangeTrigger gets the matching cleanup for SpeedType. A test should confirm that the dive still triggers and that checkpoint restore still puts the enemy back in the right state, though a clean compile is the main check.